Two Demographics tests each set up the same starting state by hand. One checks that a newly added contact shows and stores no Type after another row's Type was edited. The other checks that Up, Down and Alt+Down in a closed contact Type list affect only that row. Both load vendor FreshWay101, open the Demographics view, focus the contacts grid and put a row's Type cell into edit mode. The copies differ only in the row number. They should share one setup so the tests stay short and cannot drift apart.

Right now ANewContactsTypeShowsAndStoresNoTypeAfterAnotherRowsTypeWasEdited and UpAndDownInAContactsClosedTypeListChangeOnlyThatRowAndAltDownOpensIt each run the same six steps. Each calls DataService(root).GetVendor(FreshWay101), calls Open(Of DemographicsView) on "nodeVendorDemographics", finds grdContactInformation, focuses it, sets CurrentCell to the grdContactTypeCd cell of a given row and calls BeginEdit(False). The first test uses row 1 and the second uses row 0. A note about an existing helper below them mentions a contact row being added and its phone cell edited, so this pattern of setup helpers is already in use. A matching helper that takes the row index fits alongside it.

I'll write a private shared function that takes the shell, the root WorkItem and the row index, does those steps and returns the grid. Returning the grid suits the second test, which only needs grid.EditingControl. The first test also needs the view to click btnAddRow. Instead of returning a pair or adding an out parameter, I get the view back from grid.FindForm() and cast it to DemographicsView. That relies on the view being a form; nothing written so far shows whether the view is a Form subclass, so I should confirm that. If it is hosted as a control inside the shell instead, FindForm would return the shell and the cast would fail.

The helper's parameter type for the shell is TALMEBEX.Shell.ShellForm. That should be whatever StartShell returns, which I still need to check. Behaviour has to stay the same: same vendor, same node, same cell, editing started with BeginEdit(False). The tests themselves pin down the outcome, and they should pass exactly as before. A failure in the first test at the cast would point at the FindForm assumption.